Each payment-method binding (M-Pesa, bank transfer, UK, Ghana mobile money and others) exposes its own ViewObject type in its listener and view interfaces. Code that collects or validates form fields for several payment methods therefore has to handle a separate, near-identical type for each one and convert between them. The bound M-Pesa contract should instead use the single shared `Com.Brilebex.Raveandroid.ViewObject` for the dictionaries passed to `OnDataCollected`, `ProcessTransaction` and `OnValidationSuccessful`. The other payment-method bindings should match, so one handler can serve all of them.

Today the M-Pesa contract types every field map as `IDictionary<string, Com.Brilebex.Raveandroid.Mpesa.ViewObject>`. This applies in the declarations on `IMpesaUiContract.IUserActionsListener` (`OnDataCollected`, `ProcessTransaction`) and `IMpesaUiContract.IView` (`OnValidationSuccessful`), and in their invokers. The static `n_` callbacks wrap the incoming `java.util.HashMap` handle with `JavaDictionary<string, Mpesa.ViewObject>.FromJniHandle` using `DoNotTransfer`. The outbound wrappers build a local reference with `ToLocalJniHandle` and pass it in a stackalloc'd `JValue` array to `CallVoidMethod`. None of that plumbing depends on which ViewObject class is named. Only the generic argument does.

The problem is that each package carries its own ViewObject. Bank transfer, UK and Ghana mobile money each have their own copy too. So a consumer's field-collection code cannot be shared across payment screens. My fix is to retype the managed surface to `Com.Brilebex.Raveandroid.ViewObject` everywhere the M-Pesa contract mentions a ViewObject map. That covers the interface declarations, the invoker implementations, and the `JavaDictionary<...>` instantiations used in both directions. The JNI signatures are `(Ljava/util/HashMap;)V` and `(Ljava/util/HashMap;Lcom/brilebex/raveandroid/RavePayInitializer;)V`. These do not encode the map's element type. So the `Register` attributes, connector names and cached method IDs can stay exactly as they are.

I could add a conversion layer or overloads that accept either type, but that doubles the API and keeps the duplicate types alive. I could also make the per-package ViewObject derive from the shared one. That still leaves consumers with `IDictionary<string, Mpesa.ViewObject>`, which is not assignable to `IDictionary<string, ViewObject>` because the generic is invariant. Changing the type argument directly is the only option that gives one type end to end. It is a breaking change for anyone implementing these interfaces, which I accept as the point of the exercise.

There are some edge cases to handle. I will keep each file's existing nullability as it is. M-Pesa and bank transfer use a non-nullable value type. UK and Ghana mobile money use `ViewObject?`. I am only swapping the type, not the annotations. A null managed map still becomes a zero handle, and a zero handle still yields null, with `p0!` kept where it already appears. Local-reference ownership is untouched: the wrapper creates `native_p0` and still owns and deletes it after the call. The Metadata XPath comments still describe the parameter as `com.brilebex.raveandroid.mpesa.ViewObject`. I leave those comments alone, but the metadata transforms that drive the mapping probably need a look so regeneration does not revert this. I also need to confirm that the shared ViewObject is a bound Java object that `JavaDictionary` can marshal values into.

Beyond this file, the same retyping has to happen in the bank transfer, UK, Ghana mobile money and other payment-method contracts. Any in-project implementers of these listeners and views also need updating. Whether the per-package ViewObject classes should then be removed or left as unused bindings still needs a look.

Tests should check that a class implementing `IMpesaUiContract.IUserActionsListener` and `IView` with the shared ViewObject compiles and registers. One instance of that shared type should be usable with both the M-Pesa and bank transfer listeners. A dictionary should round-trip through `OnDataCollected` and `ProcessTransaction` with its entries intact. A null map should arrive as null without leaking a local reference.